When a gem is inlaid while the gear panel is closed, handling the server's success reply crashes. The call to look up the gear panel and refresh its inlay result fails, and the success popup never shows. A successful inlay should always finish cleanly and show its message, whichever screen is open.

On a successful inlay reply, the handler asks for the bag and the worn gear again with Order_getbag and Order_getzb. It then looks up "Panel_ui_4_gear(Clone)" under uiRoot and calls RefreshGemXiangQianResultUI(kong, baoshi, name) on it. The code assumes the panel is open. If the player has left the gear screen before the reply comes back, Find returns null and GetComponent throws. Because of that, GamePlay_Panel.ShowPopInfo(msg) is never reached.

I'll wrap the refresh in a null check on the Find result, the same guard used elsewhere for the kuangBattle and fuben replies. The bag and gear requests still go out, and the popup still shows in both cases. I don't see a reason to reopen the panel, since the refreshed data lands in GameDataManager anyway. A test should close the gear panel before the inlay reply arrives. It should then check that no exception occurs and that the success message pops up, and that with the panel open the inlay result UI still refreshes.